The firmware upload tool can crash when an upload status, progress or completion notification arrives while the window has no handle, for example after the form is closed during an upload. Such late notifications should be ignored quietly rather than throwing.

Right now OnUploadStatus, OnUploadProgress and OnUploadsFinished are raised from the uploader, probably on a worker thread. Each calls BeginInvoke straight away to marshal the update onto the UI thread. Control.BeginInvoke throws InvalidOperationException when the window handle has not been created or has already been destroyed. That happens if the user closes the form while uploads are still reporting. The exception then surfaces on the uploader's thread and can bring the tool down.

The smallest fix is to check IsHandleCreated at the top of each handler and return early. These are purely visual updates: list view rows, progress, and re-enabling m_btnUpload. Dropping them when there is no window loses nothing. Unsubscribing on close would also help, but a worker may already be mid-raise, so the guard is needed anyway. A small window remains where the handle is destroyed between the check and BeginInvoke, so catching InvalidOperationException or ObjectDisposedException might still be worth a look.

A test should close the form during an active upload and confirm that no exception escapes the status, progress or finished events.